The level 6 menu has no test for what a level-two player sees at the "BeforeSkill1Focus" tutorial step. The skill-upgrade lock should be enabled and the cat-master focus should appear. I want a test that pins this down so the onboarding step doesn't regress unnoticed.

The test harness builds the level6 menu scene in the scenes setup. Today that setup creates the eight indexed locks in locks_goa, each with a LockController and a lockId. It never creates the standalone named locks that the menu code probably looks up for the skill-upgrade and skins-shop buttons. A test that looks up "lockSkillUpgrade" would find nothing. So before writing the test, I have the scene setup make "lockSkillUpgrade" and "lockSkinsShop" objects and give each a filled LockController. I add both, not just the one this test needs, so the skins-shop path has its object too.

The test starts a HostRun for level6 with a level-2 player whose stored state is "BeforeSkill1Focus", and waits 4. It takes the last object named lockSkillUpgrade, in case more than one exists. It checks that lockIsEnabled_bol is true, that a "focusCatMaster" object exists, and that the run logged no errors.